The chat view wiring in GarteNex.Mobile.App refers to several helper types in Actions.ViewModule that have opaque short names such as bvd, bve, bvf, bvg, bvh and bwo. It is impossible to tell from a call site which one lifts the chat's identity reader and which serves the messages part. Reading and maintaining this code depends on guesswork and on comments that repeat the missing meaning. These types should have descriptive names at every call site. Behaviour must stay exactly the same.

Today this file builds two separate identity readers for the chat. The first wraps Actions.ViewModule.bve<Unit>.dwg in a Reader and passes it to bvf to get a ViewInfo producing an AuthenticatedIdentity. The second does the same thing with bvg<Unit>.dwh and bvh and feeds only the messages part. The comments are the only clue to what each type does. The doc comment on bve says it returns the signed-in identity from the environment. The one on bvf says it lifts a reader into the writer step without producing any output or error value. So the names can be drawn from what the code already does.

I am renaming the types rather than adding wrapper aliases or more comments. With wrappers the cryptic names would still exist, and more comments would still not show up at the call site. The renames are bve to ChatIdentityOfEnvironment, bvf to LiftChatIdentityReader, bvg to MessagesIdentityOfEnvironment and bvh to LiftMessagesIdentityReader. Elsewhere bvd becomes LiftActionsLocationReader and bwo becomes MessagesViewFromKeysReader. The shared static instances dwg and dwh keep their names for now, so this file only changes the type names. Generic arguments and constructor shapes stay as they are.

Every reference has to move in the same step: the declarations in the Actions ViewModule partial class and the generic ViewModule chat code. The location-reader and message-list call sites that use bvd and bwo change too. Any other file that names these types probably needs the same update and still needs a look. The change is purely nominal, so a compile plus the existing chat view tests should be enough. A test that runs the chat reader against an environment and checks that the identity and messages are unchanged would pin down that nothing moved.